The database update step `Update_83` builds its whole SQL batch in a StringBuilder named `d`. That name says nothing. It is easy to misread in a method that also deals with descriptions and diagnoses, and that hands the builder to four helper lambdas. Please give the builder a clear, conventional name so the method is easier to follow and review. The update itself must behave exactly as it does now: the same script text, the same success check, and version 83 set only when the command reports a positive result.

`Update_83` creates one StringBuilder with an initial capacity of 1024000 and appends everything to it. First come four `DECLARE` lines for `@diagID`, `@treatID`, `@presID` and `@libID`. After that come the insert-or-link blocks, produced by the `addPresentation`, `addLibrary`, `addDiagnosis` and `addTreatment` lambdas. At the end it passes the result to `Imaging.SQL.dbConnection.ExecuteCommand`. If that returns a value greater than zero, it calls `SetDBVersion("83")` and returns. The comments say that any other result sets UpdateError and leaves the version unchanged.

The builder is called `d`. In this method that single letter competes with `description`, `diagnosis`, `@diagID` and a `diagnoses` array. Someone scanning a lambda body can easily take `d.Append` to mean something about a diagnosis or a description rather than the script being built. Nothing is broken. The cost is readability in a long method that people mostly skim.

I want a conventional StringBuilder name, and I'm choosing `sb`. It is the usual short name for a local builder and stays compact inside the four lambda bodies, where the long concatenated SQL strings already dominate each line. A longer descriptive name would also be fine. I'm not changing the structure, though. I'm not pulling the lambdas out into methods, switching to parameterised commands or splitting the batch, for two reasons. First, the comments stress that the declarations must come first and that the whole thing has to run as one batch so the variables carry between statements. Second, this task is strictly a rename with no behavioural change. The builder in `Update_224`, currently `QuerySyndoc`, gets the same cleanup and becomes `sql`.

The main thing to get right is completeness. The lambdas capture the builder by closure, so every reference inside them has to change, as do the ones outside them: the `DECLARE` append, the final `ToString()` passed to `ExecuteCommand`, and the declaration itself. The middle of the method, where the helpers are called presentation by presentation, probably only calls the lambdas. I still need to check that nothing there appends to the builder directly. A missed `d` would almost certainly fail to compile, unless some other `d` happens to be in scope, so I'll search the method rather than trust the compiler alone. I also need to confirm that nothing else in the method is already called `sb`. The capacity and the append order stay as they are.

No other code should need to change. The builder is a local that never leaves the method except as the string passed to `ExecuteCommand`, and the version string "83" and the success condition stay the same. The connection, `SetDBVersion` and the UpdateError handling are left alone.

For verification, the thing to pin down is that the SQL text sent to `ExecuteCommand` is identical character for character to what the method produces today. Because the connection is created inline, capturing that string may need a seam or a temporary comparison harness. At minimum, a clean build and a byte-for-byte comparison of the generated script give good confidence. A test should also confirm that a positive result from `ExecuteCommand` still sets version 83 and that any other result leaves the version unchanged.